Injection status checks still compare against sequence-run and preparation status values. Because the two enums differ, finished or interrupted injections may be misjudged, and copied injections may not be reset correctly. Injection logic should use injection statuses consistently. TryResolveMacro should also be callable as an extension method on an injection.

Right now IsFinishedOrInterrupted casts injection.Status to int and compares it with RunStatus.Finished and RunStatus.Interrupted. Those are sequence/run values, and the comment admits the distinct injection statuses were missing. Now that InjectionStatus exists, the comparison should use InjectionStatus.Finished and InjectionStatus.Interrupted. I keep the int casts on both sides, so the comparison still works even though injection.Status is not typed as InjectionStatus. Elsewhere, the scheduler code that reads the status adds an explicit (int) cast before converting to InjectionStatus, which probably points to the same type mismatch. In the copy path, the old InjectionPrepStatus Ready/Running/Pending values become Preparing/Running/Idle.

Separately, I'm adding `this` to TryResolveMacro's IInjection parameter so callers can write injection.TryResolveMacro(id). Existing static calls keep compiling. Any other callers that still use RunStatus for injections need a look. A test should check that finished and interrupted injections are detected, and that other statuses are not.